The menu part of BentoForm no longer builds after the form was split into partial files. Several calls there still pass named arguments (persist, signOutOnFailure, newTab, collapseRolledUp, resetLearnedMinima) that the current methods no longer accept under those names. Each such call fails to compile. I want these calls brought in line with the current methods so the project builds again, with the same behaviour as before: gap slider drags apply without saving and a release saves, opening the integrations group refreshes in the background, and picking a provider opens it in a web tab.

The menu code calls into methods that now live in other partial files: SetGap, Integrations.RefreshAsync, SaveLayout, RefitAll and CreateWebSlot. Their parameter names have changed. SetGap is now declared as SetGap(int px, bool save = true). CreateWebSlot is called elsewhere with quiet:, at: and activate:. SaveLayout and RefitAll are called elsewhere with one positional boolean. The menu still uses the old labels, so the compiler rejects those calls. The one comment above the gap slider also still describes the old persist argument.

The fix is to rename at the call site, not to add compatibility overloads or rename the parameters back. The other partial files already use the new names, so the menu should follow them. For the gap slider, the live callback passes save: false, and the commit callback relies on SetGap's default, which is now visible as true. I will update the comment to say save as well. Provider items and the URL path call CreateWebSlot with quiet: false, which is the new name for the old newTab: false. The integrations refresh passes force: false, which I take to be RefreshAsync's current name for that flag. I will confirm its meaning before relying on it. SaveLayout(true) and RefitAll(false) become positional, matching how the other files call them.

The risky spot is RefitAll. It used to take two named flags, and now gets one positional false. I need to check that RefitAll's current first parameter and defaults still give "don't reset, don't save" in this reset path, and that nothing is silently dropped. To verify, first confirm the build succeeds. Then check that dragging the gap slider does not write settings but releasing it does, and that the layout reset still saves and refits.